In the clipping branch that handles both line end points lying inside the polygon while the line touches its border, the ordered point list is held in a variable called `Temp`. The name says nothing about what the list holds and breaks the usual lower-camel-case convention for locals. Give it a clear, conventional name without changing behaviour.

This branch takes the intersection points, orders them by distance from p1, puts p1 at the front and p2 at the end, and removes duplicate points with PolygonClearIdenticalPoints. It then walks each consecutive pair. It checks whether the midpoint lies inside clippingPolygon via PunktInnerhalbPolygon and clears allLinesInside on the first midpoint that falls outside. So the list is really the ordered vertices of the line's sub-segments, yet it is called `Temp`. That name hides its meaning, and the capital letter makes it look like a type or property.

I'm renaming it to `linePoints` everywhere in this block: the construction, the Insert and Add calls, the cleanup call, the loop bound, and the midpoint indexing. Nothing else in the logic changes. The local is scoped to this else block, so I don't expect any clash. A quick search of the method for another `linePoints` is still worth doing. Existing clipping tests for the case of a line touching the border should pass unchanged.